In TopBarClick, the method that computes a top bar's clickable rectangle has some needless clutter. It casts the result of a generic GetComponent call that already returns the right type, and it stores the Rect in a temporary variable only to return it on the next line. Tidy this so the method reads more plainly, with no change in behaviour.

calcaulateRect finds the "bar_icon" and "plus-icon" children under the parent transform. It takes their SpriteRenderer bounds and builds a Rect. The left edge and vertical extent come from the bar icon, and the right edge comes from the plus icon. GetComponent<SpriteRenderer>() is already typed, so the explicit (SpriteRenderer) casts do nothing. The local rect is assigned and then returned at once. Neither adds meaning, and both make the method look more involved than it is.

I'll drop the two casts and return the new Rect directly. The arithmetic and the Find names stay exactly as they are, so the rectangle is the same. That includes the Mathf.Abs on width and height and the existing behaviour when a child is missing, which still needs a look but is out of scope here. The misspelled method name is left alone, because callers elsewhere probably use it. This is a pure tidy-up in the same spirit as the nearby cleanups in EnergyFiller and TutorialSpeaker. A check only needs to confirm the returned Rect is unchanged for a known layout.